Add a load type for importing that fills a target table only when it has no rows and leaves a table that already holds data untouched. Today callers can only overwrite, update, append or add missing rows. None of these reliably seeds empty tables without disturbing tables that already have data.

In ImportLoadStrategy, the command text is chosen by load type. The Append case builds an append command. It drops the identity primary key only when ShouldOmitIdentityPrimaryKey holds and the target table already has rows, so an append into an empty table keeps the source keys. The new OnlyIfTableIsEmpty value (5 in the LoadType enum) has no case of its own yet. Whenever it reaches this strategy, the target is empty, because ImportTask skips a table under OnlyIfTableIsEmpty when GetRowCount is above zero and logs MsgSkippedDataImportForTable. For an empty table the wanted SQL is exactly Append's, so I add the value to that case. I don't write a separate builder call that always keeps the keys.

Keeping TargetTableHasRows in the shared expression is deliberate. It probably does no harm for the new type, since the row check in ImportTask runs first. It still covers a race where rows appear after that check. Tests should check three things: OnlyIfTableIsEmpty on an empty table produces the same command text as Append, it keeps identity keys, and a table with rows is skipped with the warning.